A few identifiers in the mod break the C# naming style used everywhere else. There is a local named LEGACY_Verbose in the config setup, a helper named Facts_Of in the sorting code, and a local named dropAsked that holds a ZDO. They should read like the surrounding code, so the sources stay consistent and easier to follow. Behaviour must not change.

In the config setup, TakeOldSwitch reads the old "5 - Debug" / "Verbose" switch into a nullable bool named LEGACY_Verbose. If that bool has a value, it is copied into DetailedLog. The shouting prefix and underscore stand out against the camelCase locals elsewhere, so I rename it oldVerbose. The new name still says it carries the old setting across. Only the declaration, the HasValue check and the assignment use it, and the logic around them stays the same.

The same cleanup covers the sorting code. Distributor.Facts_Of becomes FactsOf. It is internal static, so every caller has to change in the same step: the plan calls in Distributor, the stacks it fills, and the ground pickup code, including Homeless's AnyKeeps call. Otherwise the build fails. There, the local dropAsked holds the result of GetZDO. The name suggests a question, so I call it dropZdo. It is a pure rename, with nothing to migrate and no reflection on these names that I know of, though I should probably grep for string references to be sure. A test only needs to pin down that a stored Verbose value still ends up in DetailedLog, and that the project still compiles.